The resource accessors in LocalizedStrings are named LocalizedTextOne through LocalizedTextFive, so call sites cannot tell which text they fetch. Each accessor should be renamed after the text it returns, so startup, dialog and fallback code reads clearly and is less likely to pick the wrong message.

Each accessor calls GetResourceManager().GetString with a key from StringDecoder.GetString and the current resourceCulture. The first one may return null if the key is missing for both the chosen culture and the neutral resources. I can't read the keys, so I name each accessor by how its callers use it. The primary button caption in the dialog code uses the first, so OkButtonText. The duplicate-start mutex check uses the second, so AlreadyRunningMessage. The missing settings file check uses the fourth, so SettingFileMissingMessage. GetFallbackText uses the fifth, so UnexpectedErrorMessage. The third probably goes with a config error path, so ConfigErrorMessage, though its caller still needs a look. The bodies stay as they are, so lookups and null behaviour do not change.

The public names change, so every caller has to change too: UpgradeApplication, the dialog setup and GetFallbackText. The same pass renames a few fields and parameters in those files and fixes the "Faield" typo. I'll search the whole solution, including any XAML bindings, for the old names. A test should check that each renamed accessor returns the same string as before for a given culture.